If an exception happens partway through the PPS tool import loop, the progress dialog stays open and Zephir event caching is never ended. Notifications then stay batched for the rest of the session. Whether the import succeeds or fails, the dialog should close and event caching should end.

Right now the import calls ZephirEvents.BeginCacheEvents() before looping over WZDS.Werkzeug.Rows. ProgDiag?.CloseDialog(false) and ZephirEvents.EndCacheEvents(null) run only after the loop finishes normally. Inside the loop there is already cleanup that calls werkzeug?.LeaveEditmode() per tool, but anything that escapes the loop skips the two closing calls. The cache then stays open, so later notifications are probably held back indefinitely, and the progress dialog is left on screen.

I'll wrap the whole loop in try and move both closing calls into a finally block. BeginCacheEvents stays outside the try, so its end call is only reached once caching has actually started. I'm not catching anything here, so the exception still propagates to the caller as before. I'm also not adding per-row handling, because the per-tool cleanup already exists and the problem is specifically the paired begin/end.

A test should force a row to throw during the import. It should then assert that EndCacheEvents was called and the dialog was closed, and that the exception still reaches the caller.